When building a campaign result record fails partway, the exception is only logged, and the partially filled record is still published to the web queue. That record can carry bad or incomplete data. A reply whose second type has no referenced message also throws instead of being handled. A failed build should publish nothing. The console error lines should also stop passing a stray "Error" argument.

The inner try builds Data, Detail and Contact starting at Step 6. Its catch writes the step and the exception message, then falls through to Step = 99 and rabbitMQAgent.BasicPublish, which serializes LstQueue and publishes it. So any failure midway still sends whatever was filled in. The fix is to return from the inner catch. The outer catch still logs anything that throws around the publish itself. I also want to keep the publish after the try and not move it inside, so the step numbering and the outer catch stay the same.

One known cause of these failures is the branch for types.Count > 1. There, types[1].referenced_message.types throws when referenced_message is null, so I'll use ?. on it. Code that later reads referenced_message_types1 probably needs to handle the null now, and I still have to check that. Both Console.WriteLine calls pass "Error" as a second argument. That treats the message as a format string and drops the label, so I'll remove the argument. Other files that use the same pattern get the same cleanup. A test should check that a throw during building causes no BasicPublish, that a normal record still publishes, and that a null referenced_message no longer aborts processing.